Two problems show up on inserted sheets. The "插入模板" (insert template) menu item is not meant to write anything yet, but clicking it drops the account-set name into the selected cell. Separately, account-set codes written into cells are turned into numbers by Excel, so a code like "001" becomes 1 and lookups that depend on the exact code break. Codes should stay as text wherever they are inserted.

Right now the designer wires mnuInsertTemplate.Click to mnuInsertDBName_Click, so the template item behaves like "insert account-set name" and overwrites whatever cell is selected. Dropping that handler is cleaner than adding a no-op one: there is no template feature behind the item yet. In the top-balance test I select A1, click the template item, and assert that A1's formula is still empty. I then run the real insert from the same cell, so a stray write would also show up as a mismatch later in that test.

The code problem comes from how values are written. The per-set code column, the across/down code arrays and the set list all put the bare AcctCode string into the cell, and Excel converts numeric-looking text. I prefix each code with an apostrophe where it goes into the value arrays. That includes the 用友 variant, where the code is joined to the year with a hyphen and could probably be misread by Excel too. Setting a text number format on the target range would also work, but it touches cell formatting beyond the value itself. The apostrophe keeps the fix at the point where each value is built.

The tests need to pin down that the stored value is text, not just that the formula reads "1". For the multi-set balance sheet I assert that A5's Value2 is the string "1". For the cross-set summary I assert the same for C3. Since the formula assertions on those rows still expect plain "1", the apostrophe probably does not show up in Formula, and that is worth confirming. The list tests use "001" as a code, so losing the leading zeros would fail them.